In the deformable terrain interpolation code, the two statements that snap a sample to its target height each end in a stray double semicolon. It compiles, but it looks like a typo and draws analyzer warnings. Clean these up without changing behavior.

The interpolation loop has two places where a sample is set straight to its target height with SetHeight_Internal using _targetHeights[t.x, t.z]. The first is when the interpolation step would overshoot the remaining difference. The second is when the difference is within _interpolationThreshold. Each call is followed by an extra empty statement, the second semicolon. Right after, SetSampleStatus clears the Interpolating flag. The empty statement does nothing at runtime, but readers may wonder whether something was deleted there, and linters flag it.

I'll remove only the extra semicolon in both branches and leave the calls, their arguments and the status updates exactly as they are. There is no logic change, so no new test is needed. Existing tests for snapping on overshoot and within the threshold should still pass unchanged. It may be worth checking the rest of the file for the same pattern, but I won't change anything beyond these two spots.